Image decoders and pdfium are not being set up reliably before a study file is opened. That can make opening the first image or PDF report fail or behave oddly. They should be set up once, on the UI thread, after login and before any study file opens.

MainViewerModel is built once after login, from AppManager.Init. At that point the provider's dictionaries are known. The constructor sets up the worklist lists, the ArchiveList and the 2FA flag. It does nothing to prepare the image decoders or the PDF engine. ViewerDatasetSource and ViewerPdfSource each have an Init. I want both to run once and on the UI thread, before any dataset or PDF is touched. If they run late, or from whatever thread first opens a file, the order is uncertain.

I'm putting both calls at the end of the constructor. That gives exactly one call per login, on the thread that builds the model, and always before Current can load anything. The other option is to call Init lazily on first open. That would need a guard and could end up on a background thread. I'll also update the class comment to name AppManager.Init as the creator.

Two things still need a look. First, what happens if a new model is made on re-login, so check whether both Init methods tolerate a second call. Second, confirm that AppManager.Init really runs on the UI thread. A test should check that opening the first study succeeds with no prior setup anywhere else.